The search-parameter handling in this correlation class is hard to read because of throwaway local names. In the constructor that parses the stored JSON, in the constructor that builds from a plugin registration, and in the method that converts back to a plugin registration, the locals are called things like `e`, `ssp`, `t`, `s`, `sssst` and `p`. A reader has to trace each one to learn what it holds. I want these locals to have descriptive names so the conversions between search terms and search parameters are clear at a glance. Behaviour must not change at all.

Three places in this class move search data between the plugin shape and the correlation shape. The JSON-backed constructor deserializes `result.SupportedSearchParameters` into a list of `CorrelationSupportedSearchParameter`, casts each item to `ICorrelationSupportedSearchParameter`, and stores the result in a local called `e` before calling `ToList`. The registration constructor loops over `registration.SupportedSearchTerms` with a loop variable `t`, wraps each item in `s`, and collects them in `ssp`. The to-plugin method collects into `sssst` and stores the result of `ToPlugin` in a local `p`. None of these names tell the reader which side of the conversion a value belongs to, and in this code that is the one thing you need to know.

I'll name things by their shape. Anything that is an `ICorrelationSupportedSearchParameter` or a `CorrelationSupportedSearchParameter` gets "searchParameter" or "searchParameters". Anything that is a `SupportedExtendedAttributeSearchTerm` gets "searchTerm" or "searchTerms". The names then follow the types, and a mix-up would look wrong when read. Reusing `searchParameters` in two constructors is fine because each is a separate local scope. In the to-plugin method, the local that holds the result of `ToPlugin` is a search term, so it gets named `searchTerm`, even though it comes from `parameter`. I'm leaving the loop variable `parameter` as it is, since it already reads well.

This is a rename only. The try/catch around deserialization stays, and so do its comments. If the JSON is the literal null, `Cast` still throws, the catch still leaves the empty list, and `SupportedSearchParameters` is still never null. The null filter in the to-plugin loop also stays, so non-`CorrelationSupportedSearchParameter` entries and null conversions are still dropped. Every name involved is a local, so no other code needs to change and no new test is required. Existing round-trip tests from registration to correlation and back should still pass unchanged.